The restore-defaults handler and the channel-detection handler in this settings form use throwaway local names such as temp, prev, bcPlan and cd. These names hide what each value is. One is the remembered plan selection, one is the cloned scan result that has to survive a reload, and one is the plan being rebuilt and saved. A sibling form with the same logic is getting the same cleanup. Both forms should read consistently and say what each variable holds. Behaviour must not change at all.

In the restore-defaults handler, temp holds the name of the selected channel plan when SelectedIndex is above -1. The settings are then reloaded from the defaults and the lists refilled. The code walks lstChannelPlan.Items and reselects the entry whose text matches, and the comment says the first plan is picked if none matches. In the detection handler, prev is a clone of dlg.Plan taken before bcPlan, which is the same object as dlg.Plan, is reloaded with DeSerializeDefaultPlan. Its m_Channels is then copied back onto bcPlan. cd is the ChannelDetect that runs BeginDetection. If cd.Plan.Count > 0, the plan is marked Custom, serialized under dlg.NewPlan with the C2ext extension, and the list is redisplayed.

There is no bug to fix. The problem is readability. The ordering of the clone before the reload matters, and names like prev and bcPlan make that ordering easy to misread. I'll rename temp to selectedPlan, prev to detectedPlan, bcPlan to plan and cd to channelDetect. These are the same names being introduced in the other form, so the two handlers can be compared side by side. I'm choosing a plain rename over pulling the shared logic into a helper. The two forms differ in details: this one uses Types.C2ext and always sets the template to ChannelBand.Custom, while the sibling uses CPext and a band it computed. Merging them would mean changing behaviour, which is outside this task.

Every use has to change consistently. That covers the comparison in the reselect loop, the assignment and reload of plan.m_Channels, each property set on channelDetect, the Count check, and the Template and SerializeCollection calls. None of the new names may shadow a field. I should check that the class has no member called plan or channelDetect, because that would silently change which object is used. The existing comments about cloning before the reload still hold and need no new wording.

There is nothing new for a test to cover, so existing coverage should pass unchanged. If I do add tests, one should check that after restoring defaults the previously selected plan is selected again, or the first one if it no longer exists. Another should check that a detection run finding channels saves a Custom plan that carries the detected channels rather than the default plan's channels, and that a run finding none saves nothing.